The tests have no shared way to record a sale, so a test that needs a sold item builds the sale tables by hand and calls MakeSale inline. The new stock and sales-return tests also need sales: serials of the stocked phone, some cables, and a chosen paid amount. Sales should be set up as simply and consistently as purchases already are.

The test helper class already has Stocked, which records a purchase of a "Phone" and a "Cable" product under a tag, with serials for the phone. Recording a sale has no matching helper. One existing test builds the product and serial DataTables itself, looks up the product id by brand and name, and calls MakeSale with a hard-coded total of 150. The stock tests need the same thing with three cables and unpaid amounts. The return test needs a sale whose due comes out at 150. Copying that setup into each test would be repetitive and easy to get wrong.

I'll add a companion to Stocked that takes the tag, the customer, the amount paid, a cable quantity and the phone serials. It builds the lines the way the sales screen saves them: the phone at 150 per serial, the cable at 10, and one serial row per IMEI. The total is computed from those quantities. A cable count of zero still adds a zero-quantity line, which probably needs a check against MakeSale. The inline sale in the existing test then becomes a call to this helper. The results to confirm are on-hand, sold and due amounts, such as 150 due after an unpaid single-phone sale.